The help screen view model needs types from the Foundation configuration database namespace, but importing it breaks the build: `Permission` and `ILocalizationManager` no longer resolve to a single type. The contacts permission flow for "contact us" must keep compiling and behaving as before.

The help view model handles the contacts permission result in `ContactsPermissionRequestResult(Permission permission)` and acts on `PermissionStatus.Authorized`, or on a permanent denial when settings have not been opened yet. Once I import `DRALADEX.Core.Services.DBManager.FoundationDB.FoundationConfigurationDB` (plus `DRALADEX.Core.Models.Utilities`), the bare name `Permission` probably clashes with a type brought in by that namespace. `ILocalizationManager` probably clashes the same way, so I alias it to `DRALADEX.Core.Services.Localization.ILocalizationManager`.

Other view models and the permission utility solve this with a `PermissionModel` alias for `Foundation.Core.BusinessLayer.Manager.Permission`, declared inside the namespace block. I do the same here rather than spell out the full type at each use. An alias declared inside the namespace takes precedence over types from the file-level usings, so the clash cannot come back, and the naming stays consistent. The parameter type is the same type under another name, so callers and the status checks do not change. The main check is that the project builds. A test of the contacts flow should confirm that an authorized result still goes forward and that a non-permanent denial still does nothing.